Clicks and edits driven through the test harness currently run before the frame's script Updates, but the real event system delivers them after Update. Scripts that rely on that ordering behave differently under the harness. Input actions should run within their own frame, after the Updates, so behaviour matches the engine.

Right now Play invokes the action immediately, logs any exception through Debug.LogException, and only then calls Engine.Frame(). So a click or edit lands before that frame's Update calls run, which is the reverse of what the event system does. Any script that sets state in Update and reads it in a click handler, or the other way round, sees a different sequence under the harness. The fix is to have the frame itself run the action at the right point: I'll pass the action into Engine.Frame as a callback that the frame invokes after the scripts' Updates.

Engine.Frame probably needs a new optional parameter for this, invoked after the Update pass and probably before LateUpdate, since event handling comes before late updates. Existing callers that pass nothing should keep their current behaviour. The try/catch stays around the action so that one failing handler is still logged and does not abort the frame. A test should check that a value set in Update is already visible to a click handler in the same frame.